The guild member row code is cluttered with casts that add nothing, such as on the job's turn level and on the last logout time. Related guild, mall, pet and timer screens have the same clutter. I want it removed with no change to what players see. The displayed job name and "days since logout" text must stay exactly as they are.

Right now the row casts info.turnLvl to uint before passing it to PlayerConst.GetJobName. It also casts memberInfo.lastLogoutTime to long before subtracting it from ServerTime.Instance.Timestamp, then narrows the result to int for delta. The inner casts are probably redundant because the field types already line up with what GetJobName and Timestamp expect. The same clean-up runs through the sibling guild member item, the activity, exchange, pet lotto, mall and lord treasure code.

I'll drop only the inner casts. I'll keep the outer (int) on delta, because that subtraction may still produce a long that int delta can't hold implicitly. The (byte) on job also stays.

The risky edge is lastLogoutTime. Even if it were uint, removing the (long) would not change the arithmetic, because subtracting a uint from the int Timestamp is already evaluated as long. A logout time later than server time would then still go negative instead of wrapping. I still need to confirm its type before relying on this.

A test should pin down the display. A member whose job and turn level are set should show the same job label. A delta of 190800 should still show 2 days, and anything at or above three days should show 3.